When every ONU port in the downstream queue map has no queues, selecting a port hangs the GUI, because the selection logic never finishes. The map should still lay out in that case, and the selected queue set should settle on a valid index without freezing.

RefreshSelectedness walks _selectedQueueSet backwards, wrapping to _queueSets.Count - 1, until QueueSetSelectionValid accepts it. Sets with no queues are hidden (HidePortsWithNoQueues), so probably they never count as valid. When every set has NumQueues of 0, no index can pass, and the while loop spins forever. I want the walk to run its full course only when some set has queues. So before the loop I compute anyVisible once with _queueSets.Exists(q => q.NumQueues > 0). When nothing is visible, the loop keeps going only while the index is out of range, so it stops at the first in-range set it reaches. I could make QueueSetSelectionValid accept hidden sets instead, but it is used elsewhere and its meaning should stay the same.

I will update the doc comment to describe this. One edge case still needs a look: if _queueSets is empty, the out-of-range condition never clears, so that path may still need guarding. A test should clear the Sizes of every port, build a DownstreamClassificationGliph, set SelectedPort off the UI thread with a timeout, and assert that SelectedQueueSet is in range.